The detail-sorting extensions for baskets, orders and offers refer to the comparer by its bare name, which probably no longer resolves to one type. They should keep using the helpers comparer so that sorting and spacer lines stay exactly as they are.

In SortDetails, the generic extension on BasketItemDetailDto lists, the code picks a sorting definition from BasketItemDetailDtoComparer. It uses GetSortingDefinitionForCompany with the target when isCompanyEmail is set, and GetSortingDefinition otherwise. It then builds a comparer from that definition and runs InsertionSort. The order and offer extensions do the same with GetSortingDefinition alone, and their AddEmptyLines methods read the same definition. All of these name the comparer without qualification from inside DocumentCreation.Extensions. My guess is that another type with the same simple name now binds first or makes the reference ambiguous, but I still need to check where that type lives.

I could rename one of the types or add a using alias. Qualifying every use as Helpers.BasketItemDetailDtoComparer is smaller and states clearly which type is meant. That partial name resolves relative to the enclosing DocumentCreation namespace. I need to apply it at every call site in the three extension files so that no reference is left bound to the wrong type. Behaviour should not change. Products with no definition keep their order, and keys that are missing still go to the end. A test should check that company documents sort by the table for their Pdf or Email target, and that order and offer models keep their door lines in order.